Button sounds repeat on every frame while the mouse is held, and the key sound replays every frame once the timer passes 100. Restart also probably stalls when the game is paused. Each sound should play once per event, and Restart should always reload the level.

Button's update resets currState to Normal and then calls UpdateState on every frame. UpdateState probably plays the state's sound, so holding the mouse over Start replays it continuously. In GameControl_Script, the condition timeleft >= 100 && keyint == 1 stays true after the key appears, so KeySound plays and the key is re-activated on every frame. My plan is to guard at the source. Button will remember the previous state and call UpdateState only when the state changes. The key branch will also require !key.activeSelf. A per-clip cooldown would be the other option, but it would hide the real cause. Restart_Level is probably a coroutine that waits. If Escape has set timeScale to 0, it may never resume, so the Pressed case will set Time.timeScale back to 1.0 first.

The tests need to pin these behaviours down. The Start test will hold the mouse down for half a second and assert that "sound Start" occurs exactly once. I'll check this by splitting the output and expecting two pieces. The key test will count "sound KeySound" the same way. The game-over test will press Escape before clicking Restart and still expect level 3 to load.